The render-image panel keeps four preview render textures named with numeric suffixes: Horizontal_1, Vertical_1, Horizontal_2 and Vertical_2. The suffixes say nothing about what separates the textures, which is their aspect ratio. Set 1 is 512×384, about 4:3. Set 2 is 512×288, which is 16:9. Anyone changing the orientation and aspect switching has to check the constructors or a comment to learn which is which. The fields should carry names that state their aspect ratio. Behaviour, sizes and antialiasing must stay exactly as they are.

RenderImageUI holds four private RenderTexture fields. During setup, two are created at 512×384 and 384×512, and two at 512×288 and 288×512. Every one gets antiAliasing of 8 and a depth of 32. The camera's targetTexture and RenderView.texture start on the 512×384 horizontal texture. Later, a method compares the chosen width and height. It treats the shape as "wide" when the longer side is more than 1.5 times the shorter. From that it picks one of the four textures, points both the camera and the raw image at it, and sets the rect's sizeDelta to match. OnDestroy then destroys all four.

The trouble is only the names. "_1" and "_2" look like slot numbers, when they really mean the 4:3 family and the 16:9 family. The meaning lives in a two-line comment above the fields. In the switching method, a reader has to connect `_wide` with "_2" by hand. If someone later adds a third ratio, a "_3" suffix would make this worse.

I'll rename the fields to Horizontal_4x3, Vertical_4x3, Horizontal_16x9 and Vertical_16x9. The ratio then reads straight off the field, and the four branches match their conditions: not wide gives 4x3, wide gives 16x9. I thought about putting the textures in an array or dictionary keyed by orientation and ratio. That would change how the switching works, not just what things are called, and four explicit fields is still a small, readable setup. Another option is naming by pixel size, such as 512x384. I rejected it because the dropdown offers larger output sizes like "1024 x 768". These textures are only the preview surface, and what they stand for is the ratio. MoveState's search helpers are getting the same kind of cleanup in this pass, SearchFieldConnectivityPose2 and SearchFieldConnectivityPose3 becoming names that describe the method. So descriptive renaming is the consistent direction.

Nothing about behaviour may shift. Every reference has to move together: the field declarations, the creation and antialiasing assignments, the initial camera and view assignment, the four branches in the switch method, and the four Destroy calls in OnDestroy. The fields are private, so no other script should touch them. I'll still search the project for the old names in case anything reaches them by string. Unity serializes private fields only when marked, and these aren't, so no scene or prefab data should depend on the names.

One thing I'm leaving alone: when width equals height, no branch fires, and the previous texture stays in place. This rename keeps that as it is. The 1.5 threshold also stays exactly as written. The "wide" flag lines up with the 16x9 name because 16:9 is about 1.78, above 1.5, and 4:3 is about 1.33, below it.

For checking, a compile confirms that no old reference remains. A quick play-mode test should then open the panel, confirm the preview starts at 512×384, and step through a horizontal 4:3 size, a vertical 4:3 size, and both 16:9 orientations. Each time, the camera target, the view texture and the rect size should match as before. Closing the panel should still release all four textures.